When I page to a later line in map select, go back to the main menu and open map select again, the list does not start over from the ring line. It should always reopen from the ring line, so the lines always come in the same order.

The menu test already opens map select, checks the locked state of a line ("Reach level 15 to unlock" in BlockText, PlayMapButton hidden) and confirms menu.MapSelect is 0. The trouble is probably that MenuController keeps its map selection state when BackBtn leaves map select. GoToMapSelect then resumes from the old line instead of the ring line, so one NextMap lands somewhere other than expected. I want to reset that state whenever map select is entered or left, not guard each NextMap call. Then every way back in (BackBtn, Return on the main menu, then GoToMapSelect) leads to the same start. I still need to check which MenuController fields hold the current line and the NameLine text. Resetting only the index while the displayed text or locked state stays stale would be just as wrong.

The test should record NameLine at this point and then run a full round trip: NextMap, BackBtn, Return, GoToMapSelect, NextMap. The waits give the menu transitions time to finish. Then NameLine must match the recorded text. The existing GoToLevel check afterwards should still pass unchanged.